If the Store scene is loaded straight from the intro instead of through the menu, buying in it breaks: the manager the menu normally creates is missing, so a purchase errors out. The store should still sell, count the level and charge orbs without errors.

Today NewCoinManager calls MetricManager.instance unguarded. That happens where it sends metrics when PlayerPrefs has an "ID" key, and where it asks for CreateDeviceInfo when there is no ID yet. The menu is what creates the metric manager, so a Store reached directly from the intro has a null instance and those calls probably throw. I want to guard both places on MetricManager.instance, so that without one the store just skips metrics and device info. I prefer that to making the store create the manager itself. While I am here, fontAtlas.renderQueue is raised on every Awake. The material is a shared asset, so each reload pushes it higher. A static flag keeps that to one raise per run.

The test loads Store with 300 orbs and no menu, buys Soundwave and confirms. It should pin down that no popup appears, the label reads "5 Owned", orbs drop to 200, and World.Errors stays empty.